The CadastroCliFor entity, like other ETL9004 business-object entities such as ComprasProduto, LojaCompraProduto, Inventario and LojaVendaPgto, still carries serialization and publication-view class metadata it should no longer declare. These classes should keep only their functional-point and client-side identity metadata, so every entity is described the same way.

Today CadastroCliFor is decorated with a DataContract naming it "CadastroCliFor", a BeltaroPublicationView giving the primary key CADASTRO_CLI_FOR.NOME_CLIFOR, IsUpdatable false and the POS9508 EDM name, and a stray [Serializable]. Next to these sit the FunctionalPoint and the InjectClientsideCode GetIdentity snippet, which defaults _nomeClifor to an empty string. The same three attributes appear on the other CadastroCliFor partial and on several sibling entities, sometimes in global::-qualified or Attribute-suffixed form. I'll remove those three from every one of them. The FunctionalPoint already records EdmEntityName, CompositionHierarchy and the rest, so I leave FunctionalPoint and InjectClientsideCode untouched. That also keeps GetIdentity working.

Every partial of a class has to change, or the attribute simply stays attached through the other part. So I remove it from every partial and every form it is written in. It still needs a look whether anything reflects on these attributes to find primary keys or contract names, or relies on binary or WCF serialization. A test should check that CadastroCliFor no longer carries these three attributes and still carries FunctionalPoint and InjectClientsideCode.